In the gameplay context's mediator bindings, the binding for the hints button spells out a fully qualified global path to its mediator, while every other binding uses a short type name. The bindings should read consistently, so that the odd one does not look like a special case when people read or maintain the list.

The binding list in the PrineRex.Gameplay namespace maps each view to its mediator with plain names: FrameworkCamera, GameplayView, RestartButton, GameplayUIView and so on. Only HintsButton points to global::PrineRex.Gameplay.UI.HintsButtonMediator. A global alias like that usually means someone worked around a name clash or a missing using directive. It is unclear why this one was written that way, and it makes the line look special when it probably isn't.

I want to write it as HintsButtonMediator, like the other bindings. For that to resolve, the file needs the PrineRex.Gameplay.UI namespace in scope, and no other HintsButtonMediator can be visible from here. I still need to check both the usings and whether a second type with that name exists elsewhere in the project. If one does, the short name becomes ambiguous, and that clash has to be settled in the other file. Bringing back the long path would only hide it. Behaviour should not change. A check that the hints button still gets its mediator at runtime, plus a clean compile, should be enough.